When a photo is open, the colour solid window shows only the single colour under the mouse. There is no way to see where all of the image's colours sit in the solid. The top view should plot every pixel of the working image at its hue and saturation position, using the pixel's own colour. It should include only pixels at or below the current value level, so that moving the value slider slices the image's colours. It must also display correctly on Mono. This matters for judging an image's colour spread before and while it is being edited.

Right now the top view can draw its frame and react to setPosOnCylinder for one colour at a time. It also draws a drag line between two points taken from getDispParamInRect. Nothing in it takes a whole bitmap. The side view is getting a matching routine, and the main form will need to call both with the working image. So this class needs a public entry point that takes a Bitmap and repaints the picture box from it.

I'll reuse the existing machinery rather than write a new plotting path. The routine sets up radius and center_of_top the way the view's geometry expects: half the smaller side of pictureBox1, minus 2. It creates the pens lazily if the frame hasn't been drawn yet. It then allocates a fresh 24bpp obmp and locks it into the same data, Stride, ptr and bmpData fields, so setRGBtoView writes into it unchanged. Each source pixel that passes the value filter goes through Module1.vvd_RGBTopInCircle. The resulting vvd_PointInCylinder_x and y are passed to setRGBtoView with vvd_RR as the scale. Y is negated because screen y grows downward. I lock the source as Format24bppRgb so any input pixel format is read as B, G, R byte triples. The byte order is why R is p[2].

The value filter compares the channel sum with getValPos() times three. That is an integer form of "mean brightness at or below the slider", with no division per pixel. While looping I track the largest distance from the centre and store it in Module1.vvd_armlen, so later guide drawing knows how far the image's colours reach. libgdiplus will not paint a 24-bit bitmap in a PictureBox, so I show a 32-bit copy. I dispose the previous image only after the new one is assigned. Then I set shown and call writeDetail, as the other drawing paths do.

In the drag-line drawing I also recompute blen as the distance of the drag start point from center_of_top. Whatever reads blen afterwards then reflects the line currently on screen, not an earlier state. The side view's height calculation is being corrected in the same spirit. An edge case is that an empty or fully bright image leaves armlen at zero. Whether setRGBtoView clips points that land outside the box still needs a look, though points inside vvd_RR should fall within the circle.

A test should load a small image with known colours: a pure grey, a saturated red, and something brighter than the slider. It should check that the grey lands at the centre and the red lands on its hue angle in its own colour. The bright pixel should be absent, and vvd_armlen should equal the largest chroma distance. After repeated calls the picture box image should be a non-24-bit bitmap, and the old one should be disposed.